When files are unpacked from an archive, each entry's path is used as-is. The path may use the other platform's separator, or its names may contain characters this system won't allow in a file name, so extraction fails. Entry paths should become valid local paths.

Right now this helper class only wraps Path calls like GetFileNameWithoutExtension and Exists. Nothing turns an entry name read from an archive into something the file system accepts. Archives can use '/' or '\' as the separator, and a name part can hold characters that Path.GetInvalidFileNameChars lists for this platform. I'll split the path on both separators and replace each invalid character in each part with '_'. Then I'll join the parts with Path.DirectorySeparatorChar. I test per part against the file-name set rather than once against GetInvalidPathChars, because that set is smaller and would let through characters that break a single name. Splitting first also stops the separators from being replaced themselves.

Some edge cases. Empty segments from a leading or doubled separator are kept, so they come back as an empty segment or a leading separator. Parts like ".." pass through unchanged. The callers that extract files still need a look to make sure they use this. A test should check a mixed-separator path, a name with an invalid character, and that valid names are left the same.